A prize span that crosses New Year, such as 20 December to 6 January with endDateIsNextYear set, is treated as inactive on the January days before its end. The start and end are computed in the wrong years. Prizes should stay available through early January, as configured.

Right now the start date is always built in now.Year from monthStart and dayStart. When the span asserts a time span, the end date is built in now.Year + 1 whenever endDateIsNextYear is set. On 3 January that gives a span from 20 December of this year to 6 January of next year. "Now" falls before the start, so the span reads as not running even though it began last December. The fix is to pick the years based on where now sits relative to this year's end date. If endDateIsNextYear holds and now is before this year's monthEnd/dayEnd, the start moves back one year and the end stays in now.Year. Otherwise the current behaviour remains.

I keep both sides keyed to the same comparison, now against this year's end date, so start and end always describe the same span. The boundary needs care. The start shifts back only while now is strictly before this year's end date. The end moves to next year only once now is on or after it, so the two conditions cover every moment exactly once. A test should fix the server clock to a day like 3 January and check that start < now < end for a 20 Dec to 6 Jan span. A test on a December day would also be worth adding so the ordinary case stays covered.